The save code for the examination document form is hard to read and easy to break. It compares action types against bare numbers (1 and 6), although the action-loading loop already uses the named action-type enum. It also has names that say little (tNColl, tDColl, t1, sFD, actionLookupFields), calls ToString on values that are already strings, and spells out a namespace in full for the exception handler. I want this tidied so it reads consistently and the action checks say what they mean. Save behaviour must stay exactly the same: Divide, Lookup, Lookup Field and Sum must work as they do now.

The method builds four oSurfaceAction defaults: actionDivide, actionLookup, actionLookupFields and actionSum. It then scans the action records and uses the one whose name matches "Divide", "Lookup", "Lookup Field" or "Sum". The Aggregation branch of that scan already tests against (int)pNums.ActionType.Aggregation. Further down, though, each field is checked with field.actionType == 1 or field.actionType == 6 together with field.action == someAction.recId. The same idea is therefore written two ways in one method, and a reader has to know that 1 means a simple action and 6 means aggregation.

The fix is to write every field check with the same enum casts the scan uses: (int)pNums.ActionType.Simple where the code says 1, and (int)pNums.ActionType.Aggregation where it says 6. That only keeps behaviour if Simple really is 1 and Aggregation really is 6, so before I touch anything I have to check the enum definition. The scan's own filter probably relies on the same values, but I will confirm it rather than assume. I am not defining new constants or a local helper. The enum already exists, and the loop at the top of the method already uses it, so reusing it is the least surprising choice. The field-level checks appear several times: the Lookup Field block, the two Sum blocks, the two Divide blocks, the Lookup branch and the final Sum branch. All of them change together so no bare number is left.

The renames are local. actionLookupFields becomes actionLookupField to match the single "Lookup Field" action it holds. The LINQ range variable t1 becomes dataRow, and the loop variable sFD becomes fieldData. Inside the Divide blocks, tNColl and tDColl become sourceTextBox and sourceNumberBox, since they are the text box or numeric box a divider or dividend is read from. Case labels in one switch share a scope, so the two names inside each switch must stay distinct, and they do. The four switches that reuse those names already reused tNColl and tDColl, so their separate scopes are unchanged.

Some calls do nothing. DropDownList.SelectedValue and ListItem.Value are already strings, so the ToString calls in the single-select branch, the multi-select join and the alternate "~R~~|~" serialisation can go with no change in output. For a present selection, an empty value is still an empty string.

The catch block calls framework_library.exception.HandleException. Shortening it to exception.HandleException only compiles if the file, or its enclosing namespace, already brings framework_library into scope, and if nothing else in the class named exception shadows it. The caught variable is ex, so that is not a clash, but the usings still need a look. Other partial pieces of this control are being cleaned up in the same way: Convert.ToInt32 around enum casts, GetHashCode on enums, and vague local names. I will keep the naming style consistent with those pieces without changing their logic.

Nothing here should change results, so a test should pin down that. Saving a form with a Divide field should still store the quotient or clear it on missing input. A Lookup field should still get its CalculateLookup value. A Lookup Field field should still fill from the procedure result. A Sum field should still aggregate child items when actionValue parses as an integer. A field whose action type is neither value should hit none of these branches. Single-select and multi-select lists should serialise exactly as before, and an exception in the method should still log and redirect to the error page.